In gaze pointer mode on Oculus or SteamVR, holding the gamepad B button (when the app is unfocused) or the "Cancel" button does not reliably put the spectator into teleport mode. The per-platform controller handling that runs afterwards in the same frame only checks the hand controllers' second buttons, so it can undo the gaze request. Separately, a user in left-hand pointer mode who enters teleport does not get the left-hand curved pointer that gaze and left-hand-bezier users get. Both should end up in left-hand bezier teleport.

The update method first handles gaze mode (except on the keyboard platform). When the app is unfocused it reads GamepadInputHelper's BUTTON_B; otherwise it reads Input.GetButton("Cancel"). Either one calls _switchToTelport. Control then falls into the switch on m_controllerPlatform. For Oculus and SteamVR, that switch only calls _switchToTelport when m_leftEvents or m_rightEvents report buttonTwoPressed, and it takes its else branch otherwise. A gaze user normally has no hand button held, so that else branch probably reverses the teleport switch made a few lines earlier in the same frame. That would explain why gaze teleport never seems to stick on those platforms.

I plan to set a local flag whenever the gaze block requests teleport, and OR it into the Oculus and SteamVR conditions so the platform branch agrees with the gaze request. I'll leave the extra _switchToTelport call in place. I prefer this to an early return after the gaze block because the platform switch may do other per-platform work that a return would skip. It also keeps the change local and leaves non-gaze input untouched. I still need to look at the other platform cases to see whether any of them have the same kind of else branch. If they do, gaze teleport is still lost there.

In _switchToTelport, only Gaze and LeftHandBezier currently map to LeftHandBezier. I'll add LeftHand to that check so left-hand pointer users also get the bezier teleport pointer, and the other modes keep their current path. Tests should check three things. First, in gaze mode on Oculus and SteamVR, holding Cancel with no hand buttons leaves the pointer in LeftHandBezier at the end of the frame. Second, releasing Cancel still takes the non-teleport path. Third, starting from LeftHand mode, teleport ends in LeftHandBezier.